Enemy network packets in the Trickster enemy code are sent with bare numeric opcodes such as 2, 9, 19 and 35 passed straight to CharacterManager.SendEnemyPacket. Anyone reading or changing this code has to remember what each number means, and comments like "attack packet 35" are the only hint. A wrong number sends a valid packet of the wrong type, and nothing catches it. The wanted outcome is that every enemy packet send in the Trickster, and the same way in the other enemy classes, names its packet kind by a readable name. Behaviour and the values sent over the wire must stay exactly the same.

Right now EnemyTrickster calls CharacterManager.SendEnemyPacket with literal opcodes. It sends 19 to sync the substate after it packs the nextFace bit into data[1], and 35 to announce attacks. The 35 packet goes out empty for the swords spin and the shotgun. For the cannon it carries one byte: 0 or 1 for slam, 2 for a cannon shoot. For the punch it carries the punchType byte. The code sends 9 with a 9-byte payload (damage float, range float, modifier byte) when an attack hits a player, and 2 for the kill, from both the relay path in the sync-kill handler and the host's own DoKill path. The meaning of each number lives only in comments and in whatever dispatch code reads them on the receiving side.

The problem is readability and fragility, not a runtime fault. The same literals repeat across EnemyTeleporter, EnemyTeleporterShardLord, EnemyGiantMage and EnemyTheEnd, and 35 means "SyncDoAttack" everywhere. A typo like 36 instead of 35 would compile and quietly trigger a GiantMage portal routine on clients. PTTRNet already acts as the shared networking helper, since GetCachedByteArray lives there. So named opcode constants belong there, with names like RFCEP_RELIABLE_EnemyKill, RFCEP_RELIABLE_EnemyAttackPlayer, RFCEP_RELIABLE_EnemySubStateSync and RFCEP_RELIABLE_SyncDoAttack. The RELIABLE part of each name mirrors the first argument, which is true at every call site here.

I choose plain constants over a new enum because the enemyIndex/opcode parameter of SendEnemyPacket probably takes a byte or int. Changing its type would spread to the receive side and to every caller at once. Constants keep the signature as it is, compile to the same values, and leave the wire format alone. Each constant's value has to match the literal it replaces exactly: 2, 9, 19 and 35 for the Trickster, plus 32, 33, 36, 37 and 39 for the teleporter and mage-specific ones. A mismatch would break host/client compatibility without any error.

Edge cases are few because payloads and conditions don't change. The sync-kill relay still sends with null as the third argument, and the DoKill path still passes false. I should leave those exactly as they are and not "tidy" them into agreement. The cannon and punch payload bytes stay as they are too. One comment still says "attack packet 35". It remains true, but I may want to reword it around the name so it doesn't drift.

Other files need the same swap so no caller keeps using a raw number for an opcode that now has a name. The enemy classes above are part of that, and probably more enemy types plus the receiving switch in CharacterManager or wherever packets get dispatched. I still need to check that switch. Ideally it should match on the same constants, so sender and receiver can't disagree.

To test this, a check should pin each PTTRNet constant to its numeric value, so a later edit can't renumber one by accident. A multiplayer smoke run against the Trickster should also confirm that clients still see spin, shotgun, cannon slam and shoot, punch variants, player hits and kills just as before.